On receipt print previews, a label longer than the column width is not cut to fit: it spills past its column and breaks the layout. Long text should be truncated to the fixed width. Opening the preview repeatedly should also stop leaking resources.

The centering helper copies its input into str. When str.Length exceeds fixedLength, it calls str.PadRight(fixedLength) and throws away the result. PadRight would not shorten the string even if the result were kept. So i = fixedLength - str.Length turns negative, the padding loop never runs, and the full over-long text is returned. I am replacing that call with an assignment of str.Substring(0, fixedLength). That truncates to exactly the width, after which i is zero and no padding is added. Strings at or under the limit are untouched. A test should check that an over-length input comes back exactly fixedLength characters long, holding its first characters, and that short inputs are still centered as before.

In the preview method, printPreview and printDoc are created and shown with ShowDialog but never disposed. A dialog closed that way is not freed automatically. I am disposing both after ShowDialog returns. If an exception is thrown they still leak; a using block would cover that, but I am keeping this change small.